If the Market is closed while a guest capsule is still being sealed in the background, the code that runs when sealing finishes reads a store that is already gone. It then fails or shows toasts and sounds for a screen that no longer exists. Sealing should finish cleanly even if the Market closes partway through.

Today the seal handler passes the `_store` field into `GuestMakeCmd`, which runs inside `Task.Run`. After the await it reads `_store` again to call `ReleaseIntoCapsule` and then plays sounds and toasts. While the task runs, the Market can close, and closing probably sets `_store` to null. The continuation would then dereference null. Even where it doesn't, it would give feedback on a screen that has been torn down. The field is re-read at one point after the await, so the handler cannot assume it is still valid.

I'll copy `_store` into a local before starting the task and use that local for the release. That way a capsule that already exists still frees its shelf parts, so nothing is lost or duplicated. After the failure branch decides there is an error, and again after the release, I check whether `_store` is now null and return quietly if it is. I won't simply bail out before the release, because that would leave a sealed capsule whose parts are still on the shelf. A test should close the Market while `GuestMakeCmd` is running and check two outcomes: a successful seal still releases the parts through the captured store, and neither outcome throws or calls Play or Toast. The code after the success point is only partly visible, so whether anything later in the handler also relies on `_store` still needs a look.